Several string-prefix calls in this code use the bare name `Left`, which can resolve to a member other than the Visual Basic string function. When that happens, the build breaks or the wrong member is used. The calls build the monthly "진료기록지(YYYY/MM)" and "한방진료기록지(YYYY/MM)" titles and the monthly `hch` table name for herbal prescriptions, so they must always mean "first N characters". Other files have the same problem.

Here the code takes `Left(elR.Ymd, 4)` with `Mid(elR.Ymd, 5, 2)` to build the year/month label for the "월집계" monthly summary of 진료기록지 and 한방진료기록지. It also concatenates `"hch" + Left(cir.Ymd, 6)` to pick the monthly herbal prescription table. All of these expect the Microsoft.VisualBasic string function. An unqualified `Left` is resolved by normal name lookup, though. Inside a class that has its own `Left` member, such as a form's `Left` position property, or when an imported module brings in another `Left`, that member probably wins. The call then fails to compile or binds to something else. The same pattern shows up in the spread display code and in frm열람요청, so I want one consistent fix across those files.

I'll qualify each call as `Strings.Left`. That keeps the string function's exact behaviour and states intent at the call site. I'd rather not add an import alias or rename things, because that touches every other use of `Left` in the class. `Mid` has no such conflict, so it stays as it is. Behaviour should not change: a `Ymd` shorter than the requested length still returns the whole string, as before. A test could check that a "월집계" record beginning with YYYYMM gets the label "진료기록지(YYYY/MM)", and that the herbal query names `hch` plus the first six characters of the date.